Opening the combined snap window from a grid row can fail when that row's series cell is empty, unlike a row that has a series value. Users expect the snap window to open for every scrip row, so an empty series should not block it.

When the combined snap window setting equals OpenFrom, the handler passes a long list of cell values from Grid.Rows(iRow) straight into OpenCombineSnapWindow. The series argument is passed as the raw .Item(cSERIES). For rows where that cell has no value, it is probably DBNull or Nothing, not a string. The call likely breaks when that value is converted to the string parameter, or when code downstream uses it as a string. Rows whose instruments have no series are the probable trigger.

The smallest fix is to append an empty string to the series value where it is read, so a missing value becomes "" and a real value stays unchanged. Guarding inside OpenCombineSnapWindow would also work, but coercing at the call site keeps that method's contract simple. I leave the other arguments as they are. Other cells may hold nulls too and still need a look. A test should open the snap window from a row with an empty series and confirm it opens with a blank series.